Several AuditaNET forms call the unqualified names CLS_FileAccess and CLS_Excel for saving downloaded PDFs and exporting grids to Excel. These calls are probably ambiguous now and stop the forms from building. Each call should resolve to the intended helper so downloads and exports keep working.

In this form, the PDF download loop writes oFileAttach.FileData to sPathFile through CLS_FileAccess.WriteFile and then logs the download through CLS_BitacoraBAL.PushBitacora. The export handler calls CLS_Excel.ExportAndOpenExcelFile on ImportGrid2Control1, showing IsCancelledGridColumn before the export and hiding it afterwards when it was not visible. Both short names rely on using directives. Probably a second referenced namespace now also defines these class names, so the compiler cannot tell which one is meant. I want the file helper from LORVAVEX.EVRERA.BusinessLayer and the Excel helper from LORVAVEX.MINETRA.WinForms.Common.Classes.

I could drop a using directive or add a using alias in each file. But other members of those namespaces may still be needed, and the same fix has to reach many forms. Writing the full namespace at each call site is explicit, and it leaves the using directives alone. I also need to check the other CLS_-prefixed names these forms use, and the forms not covered yet, for the same clash. A test should show that the solution builds, that a PDF download still writes the file, and that the Excel export still opens with the expected columns.